Logging guards across the library refer to the log level by many inconsistent names: DebugData, DATA, STACK, DEBUG, DUMP, LEVEL_DUMP, dump, error, WARN and others. The goal is a single, consistently named set of levels, so the code reads uniformly and maps cleanly onto the logger's real levels.

In this file, the DataDictionary code that adds group length tags has two guards. The branch where tag.Element is 0 checks LogInfo.Subsystem.CheckLevel(LogLevel.DebugData), and so does the else branch. The message each guard protects is very detailed per-tag output. In the sibling files, the same kind of high-volume output (the per-item ReadData messages written with LogMsg.Dump) is being moved to LogLevel.Dump. DebugData in this file belongs in that category, so I map it to Dump rather than to Trace.

Trace is the level used for the SequenceComparer step messages. The change here is purely a rename of the level. Message text, formatting, and the tag-handling logic stay as they are. The other files get the same treatment. The old spellings DATA and STACK become Dump, DEBUG becomes Trace, and error, WARN and LEVEL_ERROR become Error or Warn. Every reference to an old name probably needs updating, or it will not compile once the logger uses only the new names.

A test should confirm that the group-length messages are emitted only when the subsystem is set to Dump.